If I start the tool software with the tool connected and load a saved settings file before doing any Read, the file's settings, for example a CW 1st speed of 1500 and a CCW 1st speed of 800, are not shown correctly. Writing them to the tool also goes wrong. Loading a file before the first Read should show exactly what was saved and write it to the tool unchanged.

Right now the file loader reads the step sizes (RotationStep, RotationCount, GearStep and the current base with its derived increment) only when G_bConnectFlag is False. The counters and maintenance data sit under the same check. Once connected, nothing refills the step sizes. If no Read has happened yet, they still hold whatever they had, possibly 0. The speeds taken from the file are then probably converted and rounded with those stale steps, so the form shows the wrong values.

What matters is whether a Read has supplied the step sizes, so I gate that block on G_bRecievFlag instead. The counters and maintenance data stay under G_bConnectFlag, because connecting reads them from the tool and the file should not override them. The other ModelList part has the same flaw with the speed MIN/MAX limits, so it also needs to depend on G_bRecievFlag alone. A test should connect, save non-default speeds, restore the tool's settings, clear G_bRecievFlag and zero RotationCount, then load the file. It should check that 1500 and 800 appear, and that they survive a Write followed by a Restore.